In the query editor's lookup-edit handler, the local list that holds the fetched entities has the unclear name `iblengine`. It should get a name that says what it holds, so readers can follow the code more easily. Behaviour must not change.

Inside the lambda, the handler builds a `BindableList<T>`, fills it with `AddRange` from `persistenceController.FetchEntities<T>(rdbQuery)`, and assigns that one instance to both `backingLookUpEdit.DataSource` and `lookUpEdit.DataSource`. The variable is named `iblengine`, which tells the reader nothing about its contents. It is a list of fetched entities of type `T`, so I rename it `entities`. This is a purely local rename. The type, the fetch call and the two assignments stay the same, and both data sources still share the same list instance.

Because the variable is local to the lambda, nothing outside it can refer to it. Other uses of the old name elsewhere in the file are probably separate and unrelated, though that is worth a quick check. No behaviour changes, so no new test is needed. Existing tests of the lookup binding, if there are any, should still pass unchanged, and a compile confirms that no reference was missed.